The payment logic and its database connection misbehave in ways that are hard to see. The connection string is the "sqlconn" app setting with placeholder tokens swapped for fixed values in code, so the setting cannot be used as written. A card number shorter than four characters makes the RSVP and donation inserts fail outright. Those failures, like any other insert error, are quietly stored in an error message, so callers carry on as if the payment was recorded. Failed payment records should reach the caller, and short card numbers should still be stored.

Right now the connection string method reads the "sqlconn" setting and chains Replace calls that turn tokens like "WhatIsPass" and "temp" into hard-coded values. Any deployment has to keep those tokens in its config for the real values to come out. I want the setting returned as it stands. A missing setting still throws NullReferenceException from ToString, the same as the sibling "mysqlconn" code. The Encryption round trip on an email just above the return is unclear in purpose. I'm leaving it alone.

Both insert methods, the one paying by payment_by_id and the one paying by this.member_id, build the card parameter as a fixed mask plus cardnumber.Substring(cardnumber.Length - 4, 4). With fewer than four characters that throws. The catch then only sets ErrorMessage and execution goes on. I'll guard the length: take the last four when Length is at least 4, otherwise append the whole value after the mask. An empty string gives just the mask. I'll also drop the redundant ToString.

In both catches I'll keep setting ErrorMessage and add a bare throw, so the original stack trace is preserved and the finally block still runs its cleanup. I'm not choosing to only check ErrorMessage, because callers clearly don't do that reliably. This changes the contract, so every caller of these two methods needs a look to confirm it handles the exception. The RSVP page probably does through its existing catch that emails the error.

Tests should pin down four things. A 16-digit number is stored as "XXXX-XXXX-XXXX-" plus its last four digits. A three-character number is kept whole after the mask. A failing command both sets ErrorMessage and propagates. The connection string equals the configured value unchanged.